The LoginPage constructor has two small readability problems that should be cleaned up with no change in behaviour. On Windows it copies `_userEmailEntry` into a misspelled local, `naitiveEntry`, only to hook `HandlerChanged`. It also names a method-local string `_themeLabelPath` with an underscore prefix, which makes it look like a field. The code should read clearly and follow the usual C# naming conventions.

In the Windows-only branch, `naitiveEntry` is just another reference to `_userEmailEntry`. Its only purpose is to subscribe to `HandlerChanged`, and the handler body already uses `_userEmailEntry.Handler.PlatformView` directly. The alias adds nothing, and its misspelling suggests a native control when it is really the MAUI Entry. I'll subscribe on `_userEmailEntry` itself and drop the alias. I'm not renaming it, because a correctly spelled alias would still be redundant.

Further down, `_themeLabelPath` holds the result of `ResourceAccessor.GetResourcePathKey(ResourceKeys.Backgrounds.Label)`. It is a local, yet the underscore prefix makes it read like a field alongside `_loginButton` and `_userEmailEntry`. I'll rename it to `themeLabelPath` and update both uses in the `SetAppTheme` call, for the "-Light" and "-Dark" keys.

Neither edit changes runtime behaviour, since the same object gets the same handler and the same resource keys are read. No new test is needed. A build plus a quick look at the login page label colours and the email entry on Windows is enough.